Script classes that derive from `tuple` or from the program's `PreferencesDialogBase` do not get the prebuilt .NET types that this part provides. Those types are meant for exactly that use, but they do not build against the current IronPython runtime, and the runtime has no way to find them. I want such script classes to be backed by the prebuilt tuple and dialog types. Overridden members such as `__len__`, indexing, `__iter__` and `__repr__` must reach the script's code when called from .NET. A plain subclass must still behave exactly like a tuple, including slicing.

Right now `PythonCachedTypeConstructor` is an empty class with no attribute and nothing on it. The runtime looks for an attribute and a static description of the cached types, so it probably never sees `PythonUserTuple` or `PythonDynamicObject` and generates its own types instead. The runtime reads the list of new-type assemblies, and at present that list only names the 007 assembly. So even a discoverable description here would not be loaded until this assembly's name is added to that list too.

The file also does not build against the runtime we use. `GetMetaObject` takes `Microsoft.Scripting.Ast.Expression`, but `IDynamicMetaObjectProvider` now wants `System.Linq.Expressions.Expression`. The indexer and `BaseGetItem` use `Microsoft.Scripting.Math.BigInteger` where the tuple base now uses `System.Numerics.BigInteger`. `__getslice__` is marked `override` and falls back to `base.__getslice__`, which the tuple base probably no longer has as a virtual. I mean to keep `__getslice__` as a public method so that the script lookup through `TryGetNonInheritedMethodHelper` still runs. When no script method exists, both it and `BaseGetSlice` will fall back to the base indexer with a `Slice`. I could drop `__getslice__` altogether, but then a script's `__getslice__` would no longer be found through this path.

For discovery I'll mark the class with `PythonCachedTypeInfo` and give it a static `GetTypeInfo` that returns one `CachedNewTypeInfo` per type. Each entry maps an overridden member to the method names that carry it. For the tuple type that means `__len__`, `get_Item` (one name covering the int, object, BigInteger and slice overloads), `__iter__`, `Equals`, `GetHashCode`, `ToString`, `__repr__` and `MemberwiseClone`. The dialog type gets an empty map, because it overrides nothing the runtime needs to route. I'm passing null for the last argument, and I need to confirm the runtime accepts that. Writing this description by hand is the other option, rather than having it generated, but it has to stay in step with the methods in the file, so any override added later must be added to the map as well.

Edge cases worth thinking about: a script `__len__` that returns a non-integer must fail with a conversion error that mentions `str`, rather than being silently coerced. A script `__iter__` returning a list iterator must still give .NET callers a working enumerator. A subclass with no overrides must get the built-in tuple behaviour for `len`, indexing, slicing and iteration. The dialog type must keep its instance dictionary, so attributes set in `__init__` survive showing and closing the form.

Tests should pin down several things. The CLR type behind a script subclass of `tuple` should be `IronPython.NewTypes.PythonUserTuple`. The one behind a subclass of `PreferencesDialogBase` should be `PythonDynamicObject`. Reflection calls through the tuple's methods, including each `get_Item` overload, should land in the script's overrides. A bad `__len__` result should raise. The dialog should show, close, become disposed, and keep its `__dict__`. These tests share one scripting runtime and open real forms, so they should not run in parallel.